Several partners' marriage perks exist only as descriptions and do nothing in play. Once married, the bunny girl should give one bitcoin every year and the South African partner ten gold every year. The financial giant should raise the yearly return on owned companies by 5 points, and the artistic youth should make the displayed age read 18. All of these perks should stop on divorce.

There is also a problem with the three-line idol. It should unlock at the third company closing within a single run, not a count carried over from earlier runs. When it unlocks, it should leave the random partner roll, and the roll's total weight should drop to match. Otherwise roll odds are wrong.

Right now `Appointment_Person.Marry` runs `AfterMarriageEveryYear` once and subscribes it to `UIController.AppointmentSpecialEventForEveryYear`. `Divorce` unsubscribes it. Neither method is virtual, so the subclasses cannot add behaviour. The subclasses already carry the data for their perks, but nothing uses it. `Appointment_Ps_BunnyGirl` has its BTC item and a `BuyController`. `Appointment_Ps_SouthAfrican` has a `gold` shop item. `Appointment_Ps_ArtisticYoungPeople` has `blYoung`. `Appointment_Ps_FinancialGiant` has `IndustryIncomeAdding`, which defaults to 0, so even if income code reads it the bonus is nothing.

I'll make `Marry` and `Divorce` virtual and give each special partner an override that calls the base first. The other option is type checks in the shared marriage path or in `UIController`. I prefer overrides because each perk stays with the class that already holds its data, and adding or removing a perk then touches only one class. The bunny girl and the South African partner subscribe a gift method to `UIController.ExtraAppointmentEventForEveryYear` in `Marry` and remove it in `Divorce`. The gifts go through `BuyItemForAppointment` with 1 BTC and 10 gold. They arrive only on year rollover, never at the moment of marriage. The artistic youth flips `blYoung` on marriage and back on divorce. The financial giant just gets `IndustryIncomeAdding = 5`. I'm assuming the income calculation already adds the spouse's bonus on top of the company's base rate and the player's `industryRateOfReturn`. I still need to check that.

For the idol, the code that reveals a hidden person removes it from `GameDataController.Appointment_FactRollPersons_Datas` but leaves `payment_Recreation_RollFere.allWeight` unchanged. The roll then draws against a total that includes a person who can no longer come up. I'll subtract `rollWeight` only when `Remove` returns true, so a repeat reveal can't take the weight off twice. `IndustryBrokeNum` also survives between runs, so a new run can unlock the idol too early. I'll reset it to 0 in the `AppointmentController` per-run reset, where buttons and good feeling are already cleared.

On edge cases, divorce must fully unsubscribe. Otherwise a divorced player keeps getting coins, or two handlers pile up after a remarriage. After divorce the age label has to show the real `GameDataController.year` again. It may need a frame to refresh, so the test waits 0.1 before checking. The income bonus should apply only while the financial giant is the current spouse.

For the tests, I'll add a `Marry` helper. It opens the person's panel, sets good feeling to 99, gives plenty of money and calls `Associate`, then asserts the person is `P.fere`. A `Count` helper sums pack items by `ItemName`. The first test checks that one year of marriage adds exactly one BTC and that after divorce the next year adds none. It checks that gold goes up by ten per year. Company income should equal total industry money times the base plus player plus 5 rate, over 100, and be higher than before the marriage. The age label reads "18" while married to the artistic youth and returns to the real year after divorce.

The second test resets `IndustryBrokeNum` and forces three company closings by driving `F_value` negative. It checks that the idol stays hidden and in the roll pool before each closing. After the third it must be visible, out of the pool, and `allWeight` must have dropped by its `rollWeight`. Since marriages now carry over state, `StartRun` also clears `P.marriredTime` so tests don't leak into each other.